The club listing screen's view model can take the app down, or fail without a trace, when loading goes wrong. Its startup work and its check for whether the club has media both run fire-and-forget. If a repository or the table price service throws, for example when the network drops, nobody observes the exception. It can crash the process or be lost, and the screen is left half-populated. The wanted outcome is that failures during this loading are caught and reported through the view model's normal error reporting, and the screen stays alive.

Today `Init` is an `async void` override. After calling `base.Init(args)` it sets `MainPicture`, loads `Model.Location` from `clubRepository` if it is missing, and fetches table prices for the party's date. It then sorts the prices cheapest first and, for each one, resolves the city and that city's country, filling in a default title where one is missing. Finally it computes `HasGPS` and calls `Insights.TrackClubListingView`. Separately, `GetLocalDataAsync` calls `SetHasMedia`, which is also `async void`. It may reload the club when its media list is present but empty, and then sets `HasMedia`.

The problem is the two `async void` methods. An exception thrown after the first await in either one has no task to land on. It is raised on the synchronization context, which on mobile usually means a crash. `GetLocalDataAsync` can't even await `SetHasMedia`, so it returns before the media check finishes and cannot observe a failure. Any repository call or `GetTablePrices` throwing on a bad network is enough to trigger this.

`Init` has to stay `async void` because it overrides a base signature. The base's other overrides probably depend on that, so I won't change it. That leaves the whole body wrapped in a try/catch that hands the exception to `ReportError`, which the view model already has access to. The catch has to cover `base.Init(args)` as well. Wrapping only the awaited calls would leave the synchronous start unprotected, and inside an async void method that is just as fatal. The early `return` when `Model` is null stays inside the try and behaves the same.

`SetHasMedia` is private, so I can fix it properly. I'll change it to return `Task` and have `GetLocalDataAsync` await it. That way ordering is preserved: `HasMedia` is set before `GetLocalDataAsync` completes. I'll also give it its own try/catch with `ReportError` rather than only letting it propagate. Otherwise a failure would bubble into `GetLocalDataAsync` and probably into whatever base loading flow calls it, which might treat a missing-media lookup as a whole-page load failure. Keeping it local matches how `Init` handles errors. The reload rule stays unchanged: reload only when `Medias` is non-null and empty, and keep the current club if the lookup returns null.

Edge cases follow. If the exception hits midway through the table price loop, `TablePrices` is already assigned but some entries lack a city or title. `HasGPS` stays at its previous value and the insights view is not tracked. That partial state is acceptable as long as the error is reported. If `SetHasMedia` fails, `HasMedia` keeps its old value. `ReportError`'s behaviour, and whether it touches the UI thread, still needs a look, because it will now be called from async continuations.

Tests should pin down several things. Make `clubRepository.Get` throw during `Init` and during the media check, and assert that `ReportError` is invoked and nothing escapes. Make `GetTablePrices` throw and confirm the same. On the happy path, prices should still sort ascending, untitled tables should get the VIP label, `HasGPS` should be true with either an address or a GPS position, and `HasMedia` should be set by the time `GetLocalDataAsync` completes.